The one-argument LoadBy and LoadLike overloads across the BelnoLin.VE data classes each forward to their two-argument form with an explicit cast on null, written several ways ((string), (String), with and without spaces). This is noisy and inconsistent, and should become one plain, uniform delegation that behaves exactly as before.

Right now each one-argument LoadBy(dataObj) and LoadLike(dataObj) calls its two-argument sibling, passing null cast to string or String. In TERRITORY, LoadLike(TERRITORY, String appendSqlWhere) is that sibling. The cast was presumably there so the compiler would pick the overload with the extra SQL-where string. It only matters if another two-argument overload takes a different reference type second. If none does, the cast adds nothing. I will pass a bare null so the delegation reads the same in every class, including PURC_ORDER_BINARY, PROFILES, PRIORITY and BOL.

The risk is overload resolution. If any class still has a second two-argument LoadBy or LoadLike taking another reference type, a bare null either fails to compile as ambiguous or binds to a more specific overload. That still needs a look, class by class. A test should check that LoadBy(obj) and LoadLike(obj) return the same rows as the calls that pass an explicit null where-clause.